The Yellowbill engine is hard to read because its names say the wrong thing. The value passed on as the log file path is called `eBill`. The account parameter in the payer download methods is also called `eBill`. There is a `StreamWriter` alias called `OutFile`. Other locals have cryptic names such as `bill`, `tran`, `failed_contained` and `currentUploadResult`, and each invoice branch copies the same fetched value again. I want names that say what each value is, so the download, validation and upload-cleanup code can be reviewed without tracing arguments. Behaviour must not change at all.

In `ExecuteGetPayerList` the code takes `args[4]` into a local called `eBill` and passes it as the last argument to `DownloadPayerList`. That slot is the `logfile` parameter, and the comment above it already says `args[4]` is the log file path. So the name misleads: anyone reading the call thinks an e-bill identifier goes in, when it is the path handed to the log writer. I'll call the local `logFile` and keep the argument order exactly as it is. `billerId` still goes into the fourth slot and `args[4]` into the fifth.

Both `DownloadPayerInvoices` and `DownloadPayerList` name their account parameter `eBill`. It is only passed to `GetInvoiceListOfIds` and `GetPayerInvoiceById` as the first argument. I'll rename it `eBillAccountId` so it can't be confused with an invoice or a file. Both methods also open the log through an alias, `OutFile = System.IO.StreamWriter`. The alias adds nothing and makes the type look custom, so I'll write `StreamWriter` directly and drop the alias. `Path.GetFileName` is used in the same file, so `System.IO` is probably already imported. I still need to confirm that before dropping the alias. I also need to check that the `StreamWriter(string, bool, Encoding)` overload still resolves with `Encoding.Iso`.

Inside `DownloadPayerInvoices`, every report is fetched into `file`, and then the RGXMLSIG branch and the PDF branch each start with `var invoice = file;`. I'll fetch straight into `invoice` and remove both copies. The fetch still happens for every listed report before the type check, as the doc comment describes, so the number of calls is unchanged. The risk is scope. The two `invoice` declarations were block-local, so a loop-level `invoice` would clash with any later declaration of that name in the loop body. The compiler will flag a clash, but I'll read the rest of the loop body anyway.

In the upload path validation I'll rename `bill` and `tran` to `billerId` and `transactionId`. The exact-equality check against `Path.GetFileName(path)` stays the same, so a suffix after the transaction ID is still rejected with the same `ProcessingException` and user message. In `RemoveSuccessfulUploads` the index is `currentUploadResult` and the flag is `failed_contained`, which hides how the loop works. I'll use `index`, `filePath`, `isFailed` and `failedName`. The loop itself stays the same: it advances the index only when an entry matches a failed name, and otherwise it removes at the current index without advancing. The existing comments explain why the index only moves on a keep, and they still read correctly with the new names.

I considered going further, for example restructuring the RGXMLSIG and PDF branches or replacing the manual while loop with `RemoveAll`. But this change is meant to be a pure naming cleanup, and the same cleanup is going on in the LSV and DebitDirect engines, where locals like `str`, `d` and `index1` get meaningful names and redundant casts go. Changing control flow here would mix a behaviour risk into a change that should carry none. The manual loop also has a documented reason for its order. I'll leave it.

Tests should confirm that nothing moved. For the payer list, `args[4]` must still become the log file that is created and written, and the biller ID must still reach `GetInvoiceListOfIds`. For `RemoveSuccessfulUploads`, a list with consecutive entries to remove and consecutive entries to keep should come out with exactly the failed ones and nothing skipped. File name validation should still accept `billerId_transactionId` and reject the same name with an extra suffix.